When saving settings fails, for example because the settings file cannot be written, the app still treats those settings as saved. A later save with the same settings then writes nothing, and the change is lost. A later save should write them.

The save helper serializes the settings and compares the text with the cached SettingsJson. It writes only when the text differs. Today it updates SettingsJson before calling FileManager.CreateFileAsyncSafe. If that write fails, the exception is probably caught by the surrounding catch, but the cache already holds the new text. Every later save of identical settings is then skipped as unchanged. The fix is to assign SettingsJson only after the write returns. That way a failed write leaves the old cache in place and the next save retries. This keeps the existing skip-when-identical behaviour instead of dropping the comparison and writing every time.

The test should block the write by putting a directory where Settings.json belongs. It then turns the paginator off and saves. After removing the directory, it triggers a save that produces the same settings, here confirming the tag search unchanged. The file must then contain "sp":false.